The presentation element's copy routine does not deep-copy its custom data list properly. The custom data list field now holds the schema's customer data list type, but the copy still calls a method that suits the old tags type. Copying a presentation should produce an independent, correct copy of that list.

Right now the presentation copy builds its custom data list with customDataList.CreateCopy(). Elsewhere in the project the customDataList fields are being retyped from the Edition2006 PresentationTags to Schema2006 CustomerDataList. Its clone method is CloneCustomerDataList, which other copy routines such as the slide and the non-visual application properties are also moving to. It probably makes sense to treat this field the same way. The call needs to change so the copy compiles against the new type and still yields a separate list rather than a shared reference. I am keeping the null guard exactly as it is.

I still need to check that this class's customDataList field is actually declared as CustomerDataList here. If any alias still points at PresentationTags, this call would fail to resolve. The other fields, such as kinsoku, defaultTextStyle and photoAlbum, keep their existing copy calls. A test should copy a presentation that has a non-null custom data list and assert that the copy's list is a distinct instance with equal contents. It should also check that a null list stays null.